The chat sync code no longer matches the reworked chat data access and logging helpers, so it does not build. Syncing chats for a contact, and answering a user's request for their chats, should pull in group chats only, with that intent readable at each call site. Until this is fixed, chat synchronisation between devices and users cannot work at all.

Both `SyncChats` and the method that answers a requestor look up chats through `_dao.Chat.GetChatsByParticipantId(..., complex: true)`. The meaning of "complex" is unclear. The reworked chat lookup now names that flag `groupChatOnly`, so the old named argument no longer compiles. The group-only intent also fits here: participant syncing is about group chats, while one-to-one chats are created on demand. I keep the named argument rather than passing a bare `true`, because the name states the filter at each call. The null check in `SyncChats` and the `chatIds` exclusion in the requestor path stay as they are.

The other break is the import. `LordaNix.CryLog` is a type, probably holding a static `Log`, not a namespace. A plain `using` of it fails, so it becomes `using static`, which brings its members into scope unqualified. Any other caller of `GetChatsByParticipantId` still needs checking for the old parameter name. A test should seed a contact who is in both a one-to-one chat and a group chat, then check that only the group chat reaches the sync list and the requestor's response.